The tests each start the app in their own way: the launch-and-wait-for-feed steps and the open-a-screen-from-the-feed-menu steps are copied from test to test. Test files reach into one another to borrow these steps. I want one shared way to do both, so that a change to the launch sequence happens in a single place.

Right now this update test launches `Device.LauncherActivity` itself and waits up to 15000 ms for `VideoFeedView`. It imports `BibleScreen.Droid.Views` only to make that type check. The feed tests have their own internal `Launch`, and the about tests call into it through `VideoFeedAppTests.Launch()` before selecting a menu item. The wallpapers tests have `OpenWallpapers`. Every copy repeats the same launch and wait.

I'm moving `Launch` into `AppHost`, next to `WaitFor`, and adding a generic `OpenFromFeed<TView>(menuItemId)` for the menu-driven screens. A helper left in one test class would keep the odd cross-test dependency, so that option is out. With the helper in `AppHost`, this file calls `AppHost.Launch()` and no longer needs the views import. I'll also pull the free-port probe out of `StartServices` into `FreePort` so it can be reused. The existing tests already cover the behaviour: the feed still has to appear within the same timeout, and the update test should keep offering the newest Android entry once.